The column header fields on the template list form in the Config area carry names that no longer match what the columns show. The field called colName shows "Title", colFilterUser shows "Grouping", and colFilterOrder shows "Data Tag Query". The mismatch misleads anyone reading or changing the form. A maintainer could easily think the list still filters by user or order. Please rename these fields so each one matches the header text the user sees. The columns' visible text, widths and order must stay exactly as they are.

The designer code for this form builds listView1 with five ColumnHeader fields and adds them in order through Columns.AddRange. They are colName, colTemplateName, colFilterUser, colFilterOrder and colFileName. Three of these names describe something other than what the column shows. colName has the text "Title" with width 108. colFilterUser has "Grouping" with width 156. colFilterOrder has "Data Tag Query" with width 208. The names probably come from an earlier layout where the columns meant user and order filters. The Text values no longer match these names, so the identifiers now mislead.

The fix is a pure rename. colName becomes colTitle, and colFilterUser becomes colGrouping. For the third column I plan to use colDataQueryTag. Its word order does not match the header text "Data Tag Query" exactly, but it still names the data tag query concept clearly. colTemplateName shows "Type" and is also a bit off. I'll leave it alone to keep this change narrow, and the same goes for colFileName. I could change only the Text values or add comments, but that leaves the confusing identifiers in place. Renaming is the option that actually removes the confusion.

The rename has to be consistent in every place the designer file touches these fields. That means the construction in InitializeComponent, the AddRange array, the property-setting blocks and their "// colX" comment markers, and the private field declarations near the end. Text and Width values stay unchanged, and so does the array order. Because of that, the rendered list, with its column order, captions and sizes, should look identical at runtime.

The risk lies outside this file. The code-behind partial class may refer to colName, colFilterUser or colFilterOrder, for example to resize columns or to map subitem indexes. Any such reference would stop compiling, so I need to search the project for the old names and update them. A resx entry could also be keyed on the old names. That would only matter if the form were localizable, so it is worth a quick check. Most code probably fills ListViewItem subitems by position rather than through these fields, and in that case nothing else needs to change.

There is no behaviour to test beyond the project compiling and the form opening with the same five columns. They should be titled "Title", "Type", "Grouping", "Data Tag Query" and the file name column, in that order, with the same widths. Opening the form in the Visual Studio designer afterwards is also worthwhile. It confirms the designer still parses InitializeComponent and does not regenerate or drop the renamed columns.